Several AI decisions misbehave. Choosing a random nearby station sometimes returns nothing instead of one of the free stations close by. An AI with the thrifty economy profile can still spend its last coin, which contradicts the profile. The AI waits too long before giving offerings at the temple when it trails the leader. With Hiroshige, the AI often advances no panorama at all once its most advanced panorama is complete. The wanted outcome is that it advances the most advanced unfinished panorama instead. Each of these weakens the AI as an opponent.

In `SelectionnerUneStationAuHasard`, the random index is drawn from `Random.Range(0, range)` before the list of nearby stations is even built. It is then matched against a counter while walking `stationsProches`. The draw ignores how many stations were actually found. It also probably includes 0, which the counter likely never equals. So it can point past the end of the list or at nothing, and the method returns null. I'll build the list first and draw from 1 to `stationsProches.Count` inclusive, which means `Random.Range(1, Count + 1)` because the upper bound is exclusive. The index then always lands on a real entry. I still need to check the loop body to confirm the counter is incremented before the comparison. An empty list still yields null, which is probably fine. A test can call it repeatedly with range 7 and assert that each result is contained in `SelectionnerLesStationsProches(7)`.

In the purchase check, the thrifty branch only returns true when `piece - i >= 1`. Otherwise it falls through to the generic `piece >= i` test. That lets an `Econome` AI buy when the cost exactly equals its coins, leaving it with zero. The thrifty branch should decide on its own and return `piece - i >= 1` directly, so a thrifty AI always keeps at least one coin. Other profiles keep the `piece >= i` rule.

For temple offerings, the branch that reacts to trailing the leader fires at a gap of 3 or more. I'll lower it to 2 and update the comment to match. The inner condition on `pclassPlayer.piece > 3` stays as it is.

In `PouvoirHiroshige`, each panorama is chosen only if it is incomplete and its level is at least the other two levels. A completed panorama still takes part in those comparisons. Take Riziere 3 (complete), Montagne 1 and Mer 2. Riziere is skipped, and neither Montagne nor Mer beats 3, so nothing happens. The fix is to treat each comparison against another panorama as satisfied when that other panorama is complete. I prefer this to reordering the branches because it keeps the existing tie-break order of Riziere, then Montagne, then Mer. When all three are complete, no branch fires, which is still correct. A test sets levels 3/1/2 on a Hiroshige AI, invokes the power, and expects 3/1/3.